The part picker tests do not really exercise the picker's OK button or Button1. The designer hides OK and Cancel, and the tests' clicks on them seem to do nothing, so the save-and-close and settings round-trip checks do not test real behaviour. The options dialog has a related problem: its Cancel and save handlers only dispose the form, and under Mono that leaves the picker disabled after the dialog goes away. I want these tests to drive the real click handlers and to clean up reliably, and I want the options dialog to hand control back to the picker properly.

The test that reopens the picker calls frm.btnOK.PerformClick() and then asserts frm.IsDisposed. Later it calls frm.Button1.PerformClick() before starting a fresh picker. As I understand PerformClick, it only raises Click when the button can be selected, and the designer hides OK and Cancel. So the call is probably a silent no-op, and nothing guarantees the assertion checks the OK handler at all. The search test already works around the same kind of limit: it calls the protected OnKeyDown through reflection on GetType(Control).

I'll pull that reflection call into a small RaiseProtected(ctl, strMethod, e) helper. It takes the control, the name of a non-public instance method on Control, and the event args. The search test then uses it for OnKeyDown, and the picker test uses it for OnClick on btnOK and Button1. Raising OnClick directly bypasses the visibility gate but still runs the real handler wired through Handles. I prefer that to making the buttons visible in the test, because that would change what the form looks like under test. Each raised click is followed by Application.DoEvents(), so that close messages and any modal loop they end get processed before the assertions run.

The options dialog is the other half. btnCancel_Click and the save handler call only Me.Dispose(). When the form is shown with ShowDialog, Dispose alone apparently doesn't end the modal loop cleanly under Mono, and the picker stays disabled. Calling Me.Close() before Me.Dispose() in both handlers ends ShowDialog first. The existing behaviour stays as it is: Cancel still writes nothing back, and save still sets frmPartPicker.boolLibraryNeedsRebuild to True.

The dialog-answering timer needs two fixes. In tmrDialogs_Tick, objHandled remembers the form it already answered so it doesn't answer it twice. If that same instance is hidden and later shown modally again, the filter f IsNot objHandled skips it forever. So I'll clear objHandled once it is no longer Visible. In Dispose, the timer is stopped and the ThreadException handler removed before the open forms are closed. Closing a form can raise a prompt or an exception, so I'll move tmrDialogs.Stop() and the RemoveHandler after the close loop. That way a dialog raised during teardown still gets answered and any error is still recorded.

The tests should pin down three things. First, raising the picker's OK click really disposes the form. Second, the hide-tilde setting survives into a new picker and is cleared again after the Button1 path. Third, the captured dialog captions end up as just "Build database". Together these show the real handlers ran rather than a no-op click.